Tapping a push notification that carries data, on Android, reopens the app at the sign-in screen, and after signing in the user lands on the normal start page. The notifications page should open instead, so the tap takes them to what the message was about. Notifications without data should still lead to the start page.

Today the notification data never reaches this service. The Android tap intent is built without the message's data, and nothing hands the intent extras to PushNotificationHelper at startup. On the other side, when sign-in finishes, the main-thread callback only sets Application.Current.MainPage to the new page and never checks for pending parameters. Other files will forward the data into the intent extras and have MainActivity pass them to PushNotificationHelper.OnNotificationClick before LoadApplication. On this side, I check PushNotificationHelper.Parametros right after setting MainPage, still inside BeginInvokeOnMainThread, and call the existing LoadNotification only when it is non-null.

LoadNotification digs through MasterPageView, the Detail NavigationPage and its CurrentPage. It looks up "WebViewUi" as WebViewEx, and that probably needs to be Xamarin.Forms.WebView to match the actual control. That is worth confirming, because a lookup that does not match would leave nothing to set Source on. The method then clears Parametros, so the page opens only once. The test should pin two cases: a data tap followed by sign-in lands on "?app=1#/notificacoes", and a plain tap followed by sign-in lands on carregando.asp.